The client search screen in the Cartera section shows an empty list: its table never gets a data source, and the source class cannot report rows or build cells. The controller also cannot be created from the storyboard. The screen should load from the storyboard and list matching clients, showing each one's name with their ID and city underneath, so users can find a client and select them.

Right now CarteraClientSearchViewController is registered for the storyboard, but it has no constructor taking an IntPtr handle, so the runtime has no way to build it from the storyboard. ViewDidLoad hooks up searchMain.TextChanged but never assigns tableMain.Source. CarteraClientesTableSource only has a constructor and RowSelected, with no RowsInSection and no GetCell, so the table has nothing to show. I'm adding the handle constructor the same way the other controllers in this change get one, and assigning a new table source in ViewDidLoad.

The source gets a public List<DBCliente> items that starts out empty. That way RowsInSection can safely return items.Count before any search has run, and the search handler can fill the list and reload the table. GetCell builds a Subtitle cell with ClienteName as the title and ClienteId plus City as the detail. I'm creating a new cell each time instead of dequeuing, to match most of the other table sources here. The cost is some churn on long result lists. A test should check that an empty list gives zero rows and that a populated list gives one cell per client with the right text.